SpellController has a few clarity problems. The method that returns a spell's price from the Spells XML is named setSpellInformations. That name suggests it stores data, but it only computes and returns a price. The lookup that finds a spell by type also carries a redundant nested check and temporary variable. The price accessor should get a clear name that matches what it returns, and the clutter should go, with no change in behaviour.

The XML price method reads the Spells resource and returns the price for level GetLevel + 1. It returns 1 when the spell or level is missing and 0 when the text is not a number. Its name, setSpellInformations, reads like a setter, so callers are misled. I'll rename it GetSpellPrice, which says what it returns. Because it is public, every caller has to follow the rename. The spell class calls it in two places: once through FindObjectOfType during Awake, guarded by a null check, and once through SpellController.Instance in ChangePrice. Other uses in the project still need a search so nothing breaks at compile time.

In the lookup by type, the second check of spells.Count > 0 sits inside an identical check and does nothing, so I'll return the Find result directly. The casts "as Spell" on the FindObjectOfType results are also redundant, because each spell type already derives from Spell. A missing type still adds a null to the list, and that null can still blow up a later Find lambda. That stays as it is. A test should confirm that each spell's price and the lookup by SpellId come out the same as before the rename.